When the financial statement validation finds no loaded filing data, it crashes with a null reference instead of completing. That happens when the cached informacoes list is null or empty. Validation should still run in this case. Rules that depend on periods should simply find none. A rule whose second field is "5" should keep that value rather than fail while looking up the document type.

Right now `periodos` starts as null and is only given a list inside the block that runs when `informacoes` is non-null and has entries. The brace and arithmetic branches later read `periodos` with no null check, so whenever `ListarBasico` returns nothing, or the cached field stays null or empty, validating a rule throws. The same gap appears later. When `aux2[1] == "5"`, the code reads `informacoes[0].FormularioDemonstracaoFinanceira.Documento.CodigoTipoDocumento` and assumes a first element exists.

Rather than adding null guards inside each branch, I'll start `periodos` as an empty list. The branches then just iterate over nothing and find no periods, so "no data" behaves like "no matching period" without touching their logic. The populated path still assigns a fresh list, so nothing changes when data exists. The comment should say it stays empty, not null. For the "5" substitution I'll add the same non-null and non-empty check on `informacoes`, leaving `aux2[1]` as "5" when there is no filing. I should probably confirm what a literal "5" then matches against. A test should run a validation with empty informacoes through a brace rule, an arithmetic rule and a "5" rule and expect no exception. It should also check that the loaded-data path gives the same results as before.